There is no end-to-end coverage for the achievement admin commands or for the unique "first earner" reward. What is wanted is a test in the game test suite that runs the whole flow. It lists achievements, grants one to a player, claims its reward, checks who holds the first-earner claim, resets the achievement, and bulk-grants the rewarded achievements again. It should also check that a reward cannot be claimed twice, that an admin can free the first-earner claim, and that unknown ids are reported. This matters because regressions in reward payout or in the first-earner bookkeeping would otherwise go unnoticed until players hit them.

The existing tests in this class use a started host and drive server systems through chat commands and network packets. For example, the private shop test sends a buy message, checks landclaimallowance and counts items with Count. Nothing like that exists for achievements yet. I want the same style here. Two small helpers keep the test readable. One asks the AchievementSystem on the server whether a player has unlocked an id. The other sends a ClaimRewardMsg over the "vsquest:ach" client channel and then pumps the host so the server handles it. That means importing the VsQuest.Achievements namespace into this file.

The scenario uses brinevan:firstwarden, which the list command should report as the only achievement. I grant it and confirm it is unlocked. Then I claim it once and expect exactly one brinevan:sunhood, and "/avq ach first" should name Player1. After a reset the achievement should be locked again. Then testrewards regrants every rewarded achievement and reports firstwarden as unclaimed. A second claim should give a second sunhood, so the reset clears the claimed flag. I am not sure whether the first-earner claim has to be freed before the unique reward can be paid again. Here the reward is paid again to the player who still holds the first-earner claim, so that player keeps getting it. A third claim with nothing new unlocked must not pay again, and the count stays at two. That is the double-claim guard I care most about.

Last, "/avq ach first firstwarden" should free the claim. Afterwards the listing should say no first-reward claims exist. Granting an unknown id like "nope" should answer with "not found". The assertions check substrings of the command replies, so the exact message texts are part of the contract. I will check them against the command handlers before relying on them.